The gift box tests cover only simple cases, so three behaviours can break without any test failing. When the first page holds fewer gifts than the list can show, the next, older gifts should be fetched at once. Taking all gifts should empty the box, show the empty message and disable the take-all button. A gift whose time limit runs out should drop out of the list, and the counter should update. These paths involve paging, server calls and timers, which is where regressions usually slip in. Add tests that pin each behaviour down.

The existing tests in this class already open the gift box from the map through `OpenFromMap`, queue server answers with `AnswerNext`, and read panel text. I can build the new cases the same way, with no change to production code. What I want covered is behaviour that `GiftBoxScene` and `clQGuiGiftBox` probably already have. It is just not exercised yet: automatic follow-up paging, the take-all request, and expiry of timed gifts.

For paging, the first reply returns five gifts with ids 20 down to 16 and reports a total of 7. A second reply holds ids 12 and 11. Five rows do not fill the list, so the scene should ask for older gifts on its own. The request should carry `GiftBoxScene.DIR_OLDER` and the last id it holds, 16. I check the sent arguments through `Sent`, rather than only the final row count. A count of 7 alone could also come from a wrong request that happens to get the same canned answer. I also check the counter text "  7/  7" and that a gift with no limit shows an empty `sw_gift_list_limit`. Because both replies are queued up front, the order of the calls matters. I rely on `Play.Until` to wait for both the panel count and `gifts.Gifts`.

For take-all, pressing `m_allButton` should send `GiftBoxScene.GET_ALL` with 11. That is the oldest id shown, so the server knows the range the player has actually seen. After the success popup, `PanelNum` should be 0, the `root_fr_pos_empty` text should read "Your gift box is empty.", and the button should no longer be enabled. Leaving the button active on an empty box would invite a pointless request.

For expiry, I give one gift a short limit value and the other none. I first check that the limited gift shows "00:00". Then I wait with a larger bound in `Play.Until` until only one panel remains. The bound's exact unit still needs a look. The surviving gift must be id 1, and the counter must drop to "  1/  1". That catches the case where the row vanishes but the model list or the total counter stays stale.